The swing animation in MarketBallItemImageController keeps its sign in a field called `way`, a name that says nothing about what the value means. It should read clearly as the direction of the swing. Behaviour must stay exactly as it is. This is part of a wider cleanup of vague names across the market code.

The controller advances `t` each frame by `Time.deltaTime * speed * way`. When `t` reaches the upper bound it clamps to 1, increments `repeatCount` and flips the sign. At the lower bound it clamps to 0 and flips again. The z rotation is `Mathf.Lerp(-angle, angle, t)`. So `way` is only ever +1 or -1 and marks which way the swing is going. I'm renaming it `direction`, which says that.

It is a private int, so the rename stays inside this class. I still need to search the class for any other use I haven't accounted for, and check that nothing like a serialized field or string lookup depends on the old name. Other files in the market code get similar renames, such as `t` becoming `confirmation` and the callback args becoming `adUnitId` and `reward`. None of those touch this field. No behaviour changes, so there is nothing new to test. At most, a quick check in the editor should confirm the swing still reverses at both ends and stops after `repeatLimit`.